Several local names in the Word integration code say something other than what the variables hold, which makes the citation-insertion and section-heading logic hard to follow and easy to break. A document offset is called `len`. A ParagraphFormat object is called `paragraph`. The flag that means "the body already has its own title" reads as `bodyReads`. The backing field of `LastGuardReason` has an opaque name. Please give these variables accurate names so the code says what it does. Behaviour must not change: every Word range, inserted text, log message and returned value should stay exactly as it is now.

This is a rename-only pass, so my first concern is that nothing observable moves. In the citation routine, `len` starts at `end`. Each pass of the 60/24/8 loop sets it to `Math.Max(start, end - back)`. It is then used as the left edge of `doc.Range(len, end)`, compared against `t.Length == end - len`, and later added to `mark` or `i` to compute insertion points. It is never a length. It is the document position of the tail's first character, and the comment further down already describes it that way. I am calling it `tailStart`. Every arithmetic use (`tailStart + mark - 1`, `tailStart + i`, `tailStart + mark`) keeps the same operands, so the positions where "; N", " [N]." and " [N]" go in do not change.

The comments have to follow the name. The explanation of where the closing bracket sits currently speaks of `len` and `len+mark-1`. I will rewrite it in terms of `tailStart`, so the comment and the code cannot drift apart. I am leaving the Russian inline comments alone because none of them mention the renamed variable.

In the block that styles the added paragraph, `paragraph` actually holds the result of `Com.Get(added, "ParagraphFormat")`. It is used only for `OutlineLevel` = 10 and `PageBreakBefore` = 0. I am calling it `format`, which matches the naming for the same kind of object elsewhere in the integration code. I still need to check that no other `format` is in scope inside that method, because C# rejects a local that clashes with one in an enclosing scope. If one exists, the compiler will tell me.

The lab-sections logic computes `goalHead == null && taskHead == null && !NeedsWorkHeadingByStructure(doc)`. When that is true and there is no work heading, it logs that the student has titled the main part and skips "Ход работы". When it is false, it looks for a place with `WorkHeadPlace`. The true case means "the body is titled", so `bodyTitled` reads correctly in both branches: `workHead == null && bodyTitled` logs and skips, and `workHead == null && !bodyTitled` inserts. I am keeping the expression and both conditions exactly as they are, including the short-circuit order, so `NeedsWorkHeadingByStructure` is still evaluated only when both heads are null.

`LastGuardReason` has a public getter and a private setter over a field named `ym`. I am renaming the backing field to `lastGuardReason`. The property body is only part of it: the field declaration and any direct reads or writes of `ym` elsewhere in the file must change too, or the build breaks. A text search for `ym` as a whole word covers it. The public property name stays the same, so callers are unaffected. Related renames of the same kind in neighbouring integration files are going in at the same time: `per`, `curPrefix`, `savedDirection`, `f`, `appendix`, `poor`, and a local `doc` that shadowed the usual document name.

Since behaviour must be identical, a compile plus the existing tests is the main check. The tests worth pinning, or adding if they are missing, cover the citation path. One should append "; N" inside an existing "[3]" to give "[3; 5]". One should put the mark before the final punctuation, turning "текст." into "текст [4].". One should handle an abbreviation tail, so that " [N]." lands after the abbreviation's dot. A tail whose text length differs from its span because of a field is also worth a case, to confirm the fallback through the 24- and 8-character windows still picks the same `tailStart`. On the sections side, one case with a student-titled body and one without should confirm that "Ход работы" is skipped or inserted exactly as before.